The test graphics elements no longer compile against the current text-measuring and drawing API. This one measures and draws its text by calling BoundingWidth, BoundingRectangle and DrawTextXY with named arguments and per-call upper-left coordinates. Those calls should use the API as it stands now, which is also how the neighbouring test elements are being updated. The text width, its bounding box at (TextX, TextY), the bar placement next to it and the truncated drawing must all stay as they are, so the test screen still works as a visual check.

Right now the element measures through WJOperatingSystem.TS.BoundingWidth, passing truncateToMaxWidth and maxWidth by name. It gets its bounds from an extension-style AttributedText.BoundingRectangle(sizer, truncateToMaxWidth, upperLeftX, upperLeftY, maxWidth), used both in the bounds property with TextSizing.Current and in LocalDraw with WJOperatingSystem.TS. It draws with DrawTextXY using the named textX, textY and maxWidth. The text-sizing API these calls target has been reworked. Bounding rectangles now come from the sizer itself, which takes the text, the truncate flag and the max width, and they are measured at the origin. Other test elements are moving to the same API, for example to WJOperatingSystem.TS.BoundingSize and to parent-taking constructors.

So I call the sizer's BoundingRectangle on the text with true and TextMaxAllowedWidth. I then shift the result with .Plus(new PointF(TextX, TextY)) to get back the rectangle that upperLeftX/upperLeftY used to produce. I need to check that Plus on a rectangle translates the origin and leaves the size alone, because the bar positions in LocalDraw are built from textRect.X + textRect.Width + 10. If Plus changed the size, the bars would drift. BoundingWidth and DrawTextXY keep the same meaning, so I pass the arguments by position. The parameter order (truncate, maxWidth) and (x, y, maxWidth) needs a look, since positional arguments would compile quietly in the wrong order if two of them share a type.

A test, or just a look at the test screen, should confirm three things. The measured width still never goes beyond TextMaxAllowedWidth. The bounding rectangle's X and Y equal TextX and TextY plus the zero-origin offset. The bars start 10 units right of the text as before.